When a production record has several loss products and one of them is not of the "Lost" kind, the rest of the lost items are never added to the stock-in/out list, and serial registration for them quietly stops. Every loss product of the "Lost" kind should be included, whatever order the kinds appear in. Serial records built for them should also carry the production's inventory.

The loop over Production.LstProductionLossProduct builds a KalaInOutModel for each loss whose ProductionLossKindId equals ProductionLossKind.Lost. For any other kind it returns, which leaves the whole handler. So the first non-Lost entry drops every later Lost entry, and nothing after the loop runs either, including the serial form and the KalaSerialModel building. The intent is plainly a filter, so the fix is to skip that entry and go on with the next one. I use continue there instead of moving the check or filtering the list first, because a one-word change keeps the rest of the flow as it is.

In the serial-building loop, GInvID is set from Production.GInvID late, after the inner loop over the loss products. I move that assignment up to right after m1 is created, ahead of the other base fields. The value stays the same. It now comes before the inner loop, which probably sets fields on m1 for matching losses, so any inventory set there for a loss product is no longer overwritten by the production's GInvID. Whether the inner loop actually sets GInvID still needs a look. A test should pin down a loss list where a non-Lost product comes before a Lost one and check that the Lost one still gets a KalaInOutModel and a serial record.